Several methods in this shared helper class still use throwaway local names like `ppp`, `str`, `tem`, `strArray`, `num2` and `num3`. They say nothing about what the value holds. In the random digit generator, for example, a reader has to trace the loop to learn that `num3` is an index into the digit list and `num2` is the previous one. I want these locals renamed to names that state their role: query text, a line part, the digit list, and so on. Behaviour stays exactly the same. The point is to make later maintenance and review of these methods less error-prone.

The print routine splits `cont` on "/" and loops over the parts as `ppp`. Each part is copied back into `cont`, then drawn into a rectangle at `ypos`, and `ypos` moves on by `lineheight`. Two other methods build SQL into a local and hand it to a data helper. The submenu item-count lookup uses `str` and passes it to `GlobalLib.TableFill`. The pay-status lookup uses `tem` and passes it to `GlobalLib.readfill`. `CreateRndNum` splits "1,2,3,4,5,6" into `strArray`. Using a `RandomNumberGenerator`, it takes a byte modulo 6 into `num3`, compares it with the previous pick held in `num2` (which starts at -1), recurses on a repeat, and otherwise appends `strArray[num3]` to `str`.

Nothing here is broken. The trouble is that the names carry no meaning. The comments around `CreateRndNum` explain the rejection of high bytes and the no-repeat rule, but the code they describe reads as `num2 == num3`. That makes the comments harder to check against the code. Sibling files are getting the same treatment, with names like `separatorIndex` and `paidAmount`, so this file should follow.

I'm choosing plain, role-based names. The loop variable becomes `part`. Both query strings become `sql`, since each method builds one statement and passes it straight on. In `CreateRndNum` the locals become `digits`, `randomDigits`, `previousIndex` and `digitIndex`. I'm deliberately leaving the parameter `NumCount` and the method signature untouched, because callers and the public surface must not move. I'm also not touching the logic the comments describe. The recursion on a repeat, the string concatenation of the SQL, the `EscapeSqlLiteral` call and the direct appending of `OrderID` all stay exactly as they are. This change is renames only.

Every use of each renamed local has to be caught, or the build fails or, worse, resolves to something else. In `CreateRndNum`, `str` appears in the declaration, the append and the return. Both the comparison and the assignment use `num2`. In the print loop, `cont` keeps its name and is still reassigned from the loop variable, so the drawing call is unchanged. I'll also confirm that `sql` does not clash with another local or field already in scope in those two methods.

Since behaviour should not change, tests should pin down that `CreateRndNum(n)` still returns `n` characters, each from 1 to 6, with no two adjacent characters equal. The pay-status lookup should still return its default when `OrderID` is -1. The submenu count query should still yield the same count for a known fixture. A compile plus these checks is enough.